When the game switches to a language that has no dedicated font, such as English or German, texts keep whatever font the previous language set, so English can end up in an Arabic or Chinese font. Those languages should get a normal default font. Texts in the first scene also need the right font from the start.

Today UpdateFont picks a font by language code, and the Arabic case is one of them. Any other language hits the default branch and returns early, so nothing gets reassigned. After switching from, say, "ar" to "en", the texts keep the Arabic font. Start is empty as well, and the first scene gets no scene-loaded call, so its texts are never touched. I want the default branch to assign a serialized Default font instead of returning. That keeps one code path for every language. Clearing the font instead would leave texts without any font, which is what the current test sees as a null font. I also want Start to call UpdateFont.

The test scene setup has to create a "Default" font on the FontsController along with the others. The existing test runs with a de-DE culture, and the localization manager falls back to "en". It should now expect timeText.font.name to equal "Default" instead of null, which pins down that unsupported languages really get the default font.